The compiled stylesheet class MW_PUBL_IMPEGNATIVA_to_DEMAT_LOMBARDIA_2017 needs a types table in its static data. Its code makes atomic values of type 0 (xs:string) and type 1 (xs:double). The shared static data writer cannot emit types, so the class byte-splices them into the writer's output after the fact. That splice depends on the exact byte layout of the trailing counts and breaks quietly if the writer's format changes. The writer itself should be able to produce the types table, so each stylesheet class just declares the atomic types it uses.

Today XmlQueryStaticDataWriter.Write takes only the names table and always writes a zero types count, followed by zero counts for collations, global names and early-bound types. To get its two atomic types in, this class wraps the result in WithAtomicTypes. That helper assumes the last 16 bytes are four int32 counts. It drops the types count, inserts a hand-built block (count 2, then item type, XmlTypeCode and strict flag for string and double), and re-appends the last 12 bytes. It works, but it hard-codes offsets and raw type-code bytes (12, 16), and it lives in the class, not in the code that owns the format.

I'll have Write take a params XmlTypeCode[] after the names. It writes the types count and then, for each type, a zero byte for the item type, the type code as a byte, and true for strict. This mirrors what the splice produced, and since the parameter is params, callers that declare no types still get a zero count. This class then passes XmlTypeCode.String and XmlTypeCode.Double in that order, because indexes 0 and 1 are what StringToAtomicValue and DoubleToAtomicValue receive in e, g, p and q. The order is the contract, so the comment should tie each index to its users. WithAtomicTypes goes away. Other compiled classes that do their own splicing, if any, probably need the same switch, and that still needs a look.

A test should check that this class's staticData is byte-for-byte what the old splice produced. It should also load the type through XslCompiledTransform.Load(Type) and run a transform that hits both the string and the double atomic-value paths.